The file that should hold the single-category type instead holds the whole category list and the sub-account category setting list, so `CategoryList`, `AccountCategorySetting` and `CategoryData` are hard to find and edit on their own. Give `CategoryData` its own home in this file, and keep the list classes together in their own file. Nothing should change for callers: the same public members, the same database reads and writes, and the same behaviour when a category is loaded, saved, deleted or sorted. This is a pure reorganisation to make the category code easier to maintain.

Right now this file holds `CategoryList`, which runs "SELECT * FROM Category ORDER BY Sort" and fills a `Rows` dictionary keyed by Id. It clears `Rows` and `useCount` before each read and exposes `IsUse`, `IsExists`, an indexer that returns null for unknown ids, and `SearchName`. It also holds `AccountCategorySetting`, with `ExchangeSort`, the fixed icon-name list, and the account-related delete helpers. None of that is a single category, yet `CategoryData` is the type a reader would expect here. The layout is the only problem. The logic is not.

My plan is to make this file contain `CategoryData` alone and to move both list classes, unchanged, into a new file of their own. I could keep the list classes here and add `CategoryData` next to them, or use partial classes. Either way the file would still mix concerns, and that is exactly what this cleanup is meant to fix. A straight move keeps review simple: the new list file should read the same as the current contents of this one, including the `System.Data` using that `sqlExecute` needs for `DataTable` and `DataRow`.

For `CategoryData`, this file needs different usings. It needs `System` for `IComparable`, `System.Drawing` for the `Bitmap` returned by `IconImage`, and `CommonLib` for `IDatabaseAccess`. `System.Data` can go, because the one place that reads back `last_insert_rowid()` can use the fully qualified `System.Data.DataTable` and `DataRow`. The class itself keeps its shape. A private `id` sits behind `Id`. `IsRegisterd` is true when Id is not 0. The parameterless constructor sets `IconName` to "None", while the `CategoryData(int)` constructor leaves the icon null. `Update` either issues an UPDATE keyed by Id or an INSERT that places the new row after MAX(Sort), falling back to 1 on an empty table, and then reads the rowid back into `id`. `Delete` only sends SQL for registered instances. `CompareTo` compares by id.

I am deliberately not changing any of that logic in this move. A few things deserve a separate look later, such as what `IsRegisterd` reports after `Delete`, `CompareTo` returning -1 for null, and `ExchangeSort` saving the two rows in separate updates. Folding fixes into a relocation would hide them from review. I will note them in comments where the behaviour is easy to misread, but I won't alter the code here.

The other place that has to change is wherever `CategoryData` is defined today. It is probably in another file under the same `Kakeibo_cs.Lib` namespace, and if both definitions exist the build will fail with a duplicate type, so that copy has to be removed. The project file also probably needs entries for the new list file and for any file that is renamed or dropped. I still need to check how the project includes sources. Callers such as `Account` and the settings UI reference these classes by name in the same namespace, so they should need no edits.

For verification, the main check is that the solution builds with exactly one definition of each of the three classes. After that, a quick test against a scratch database should confirm that behaviour is unchanged. `CategoryList` should still load rows in Sort order with the right `UseCount`. A new `CategoryData` saved through `Update` should get a nonzero Id and a Sort one past the current maximum. A second `Update` on it should take the UPDATE path, and `Delete` on an unsaved instance should send nothing.